Registering a new business creates both the Elrotra account and the Gecko business, but the link between them is never stored. Afterwards the application cannot find the business's Gecko ID, so anything that depends on it fails after a first-start registration. The Gecko ID should be recorded where the application looks it up.

Today CreateElrotraAccount gets the new business ID (vBusID) and an error code (vError) back from asp.CreateAccount, but both are locals. The Gecko step calls BusinessCreate with a ByRef BusinessID, and on success it only sets rtn to True, so the Gecko ID is thrown away. SetGeckoBusinessID reads the ID from the "GeckoBusinessID" general lookup for the Elrotra business, and nothing writes that entry during registration. I'll make vError and vBusID private fields of the form so the Gecko step can reach the Elrotra business ID. On success it will call GeneralLookupInsert(vBusID, "GeckoBusinessID", BusinessID.ToString, vError) and return that result. Passing the ID between the two methods as a parameter would be cleaner, but their callers would have to change. This only works if the Elrotra account is created before the Gecko business, which probably holds but needs a check in the save handler. If the lookup insert fails, the method returns False without the Gecko error message box, and the caller's handling of that needs a look.

The test should register a business through the form, log in as frmMain does, call SetGeckoBusinessID, and assert that pintGeckoBusinessID is greater than zero. These tests share module globals, so they must run without parallelisation.